In design mode, dropping a student, a greeter, the front chalk board or one of the posters (david, piece-works, fork) onto a cell from its hard-coded list sets `Game.NproMax` to 1, so the drop counts as a valid spot. These lists no longer match the room layout, and the whiteboard's own list is what the room object tests rely on. These objects should stop granting `NproMax` 1 from their lists and always take their fallback branch. A room object's copy of the design script should still only answer the design button click.

Each case in this part of the design script checks the current drop cell, `tar` and `tar1`, against a chain of row and column pairs joined with `||`. If any pair matches, it sets `Game.NproMax = 1`; otherwise it takes the `else` branch. This applies to "student1", "student2", "Greeter2", "Front Chalk Board", "david Poster", "piece-works Poster" and "fork Poster". So each object treats several cells as acceptable, for example rows 5 to 7 across columns 16 to 20 for the students, or rows 12 to 15 on column 16 for the chalk board.

I want these objects to stop reporting a valid cell from their lists. I also want the shape of each case kept, so the lists stay readable and can be reworked later. The least intrusive way is to join every comparison in each chain with `&&`. Each chain then requires `tar`, or `tar1`, to equal several different values at once. For example, `tar == 5 && tar == 6` cannot hold, so every one of these conditions is always false and control always goes to the `else` branch. I could delete the `if` and keep only the `else` body, or comment the lists out. Both lose the cell data, and they make each case harder to compare with the ones that stay active, such as the whiteboard's.

The "piece-works Poster" chain will still contain one `||` between its two halves. That is harmless here. The first half needs `tar` to be 17 and `tar1` to be 29, 30 and 31 at once, and the second half has the same problem with row 18. Neither half can be true, so the whole condition is still always false. I should check this by reading the condition rather than assuming it. The `else` bodies are untouched, so whatever each one does now becomes the only outcome for these objects. That fallback still needs a look to confirm it is what I want.

The whiteboard's case is not part of this edit, so its list still decides `NproMax` for a room object. I also need to check that the "Front Chalk Board" case is not the one the whiteboard actually reaches at run time. In `Start`, I will only collapse the comment and early return for a copy with no `TapEmpty` onto fewer lines. The behaviour stays the same: that copy disables itself and returns before `clicknum` and `tileDone` are set, leaving design mode to the copy on "World".

The first two accompanying tests concern the whiteboard on "Room 1". Two clicks lift it and drop it back: the shadow and grid lines show and then hide, `NproMax` becomes 1, "Room 1"'s `trackObject.NProMax[0]` becomes 1, and the design button sprite goes back to "checkimage". They also set the tracked cell to (12, 16) and to (9, 17), and expect `NproMax` to be 0 on both. The comment there gives the whiteboard's list as rows 8 to 11 on column 16. Finally, with the design key's `intValue` at 0, a click should not set `positionChangeClicked` unless "RightText" names the whiteboard.

It would also be worth a test that drops one of the now-disabled objects, such as a student, on a cell from its former list and checks that the `else` outcome applies. Without that test, these branches would fail silently and unnoticed.